The menu test only covers the settings, scores and hyper-warning buttons. It does not cover the classic button, or the hyper button once hyper mode has been unlocked, because those game scenes do not exist yet. Now that the classic, hyper and replay scenes are being added, the menu test should prove that every button reaches its real destination. That includes the unlocked path into hyper.

Today EachButtonOpensItsScene loops over settings, scores and hyper. It checks that each opens its scene and returns by clicking a "menu" button. After the loop it confirms the "locked" marker exists and that the web button prints the project URL. Classic is missing because that scene was never registered. I am adding classic, classicReplay, hyper and hyperReplay to the scene table. Classic also has no menu button, so I return with "key escape", which the escape handling in each scene should probably cover. I'll need to double-check that for hyperWarning.

I move the locked assertion before the loop so it reflects the fresh menu state. With the default save, hyper still leads to hyperWarning. Then I restart the menu with "hyperLocked=0". The test should pin down that the locked marker disappears and that clicking hyper now loads "hyper" directly. Both sides of the unlock are then exercised.